When a player is saved and loaded again, two things need to survive: the follower chosen as the next recruit, and any quest the player accepted from the town travel gate. The recruit should point at the reloaded player's own roster follower, not the old one, even when actors get fresh ids on load. The quest should come back open, still marked external and targeting the same thing, and still finish when the player acts. Otherwise a reload can quietly change a player's progress.

A player goes through the archive by way of `Player.TransferPlayerToFromArchive`, written with one `GameArchive` and read back with another. On reading, `Archive.Flag.AssignNewActorIds` gives every actor a new id. So the next recruit cannot be kept as the raw id it had when saved. After loading it has to match the id of the first follower in the copy's `FollowerRoster`. I want the test to check both sides of that: the copy's `NextRecruitId` equals its roster follower's id, and it differs from the original player's. A plain equality check alone would also pass if nothing were remapped and the ids happened to line up.

The quest is a permit from `MapBase.Instance.TownTravelGate`. I find it by going through the level chains until the gate returns one for a chain's `QuestId`. Because it comes from the gate and not from the player, it is external. That flag, the shared `Prototype` and the target name all need to come back out of the archive. Checking that the loaded quest is not complete covers loading its state. It does not show the quest is live. So I also send a `PlayerSkillCompleted` event to the copy's quests and expect the permit to complete, the same way the saved one would.

All of this runs on a fresh story player with a real gate. I destroy the copy at the end so it does not leak into later tests.